In the hook around the cursed-book ritual circle's Kill, the local that holds the vanilla result is named "survived". The value really means the sacrifice succeeded, so the name inverts its meaning. Rename it to match the success semantics so later readers are not misled. Behaviour must stay identical.

The hook calls orig(self) on EntityStates.CursedBook.RitualCircle.Kill and stores the bool in "survived". If it is true, or if NetworkServer.active is false, it returns that value straight away. Otherwise a try block scans for an invincible Phainon key holder, and on failure it logs through Log.Error and keeps the vanilla result. At the end it returns the same local. The comment above says a vanilla success is returned unchanged and that only a failed sacrifice can be overridden, so true means the sacrifice happened. "survived" reads as the opposite and invites someone to flip a condition by mistake.

I'm renaming it to "sacrificed" in all four places: the declaration, the early-return check, the early return and the final return. I'm not inverting the value or touching any logic, because the comment and the control flow already agree with success semantics. Whether the try body assigns or reads this local still needs a look so no usage is missed. No test change is expected, though existing behaviour tests around failed sacrifices should still pass.